The code-behind for this main page is harder to read than it should be. Local variables have vague, generic names, such as the loop variable and cast result in the registry-clean handler that counts checked grid rows, and the drop shadow built in the two user-mode click handlers. Runs of stray blank lines also break up several methods. I'd like the names to say what each value is and the extra blank lines removed, so the handlers read cleanly for whoever maintains them next. Nothing about how the page behaves should change.

This is a readability pass with no change in behaviour. The registry-clean handler, cmd_Clean_Registry_Click, walks pageParent.ctrlGrid.Items and counts how many rows are Utils.Utils.RegistryGridItem with bChecked set. It then passes that count to Dlg_Pre_Delete. The loop variable is named itemAux and the cast result objectAux. Those names tell the reader nothing about what is being iterated, so I'll call them gridRow and gridItem. The "row" versus "item" split mirrors the type test: anything in the grid is a row, and only the rows that pass the is check become typed items.

The two handlers that switch between scanning all Windows accounts and a single user each build a new DropShadowEffect in a local called objectShadow. They set its Color from the colorIconPressed resource, Opacity to 500, BlurRadius to 30 and ShadowDepth to 0, then assign it to the pressed icon's Effect. I'll rename the local to shadow in both places. These locals are scoped to their own methods, so the rename cannot collide with or shadow anything. The property values and the Effect assignments stay exactly as they are, including the single-user handler clearing imgScanAllUsers.Effect only when Utils.Utils.IsPROactivated is true.

I did think about going further and pulling the duplicated shadow construction into a shared helper, since the two handlers repeat the same five lines. I'm not doing that. The existing comment says the shadow is built fresh on each click and is not shared between the two icons, so each icon's Effect can be cleared without touching the other. A helper that returned a new instance would keep that true, but it turns a pure rename into a structural change, and it would make this pass harder to review as obviously behaviour-neutral. The odd Opacity value of 500 stays untouched for the same reason. Changing it is a separate visual decision.

The rest is whitespace. I'm removing the double blank line before the comment about restoring all-users mode, and the blank lines at the top of cmd_Clean_Registry_Click. I'm also removing the triple blank gap between the counting loop and the Dlg_Pre_Delete construction, the extra blank line after the focus-restoring block, and the blank lines wrapping the single call in cmd_ScanAgain. None of these are inside string literals or XML doc comments, so removing them cannot alter output.

Nothing outside this file needs to change. All renamed identifiers are method locals, and none are fields or members that XAML bindings or other classes could reference by name. The grid item type, the dialog, the settings calls and the resource keys keep their names.

A test would pin down that behaviour is unchanged. With a grid holding a mix of RegistryGridItem rows, some checked and some not, plus a non-RegistryGridItem row, the count handed to Dlg_Pre_Delete should equal the number of checked RegistryGridItem rows only. For the user-mode handlers, a test should confirm that the pressed icon gets a DropShadowEffect with the same color, blur radius, depth and opacity as before. It should also confirm that the all-users icon's Effect is cleared on single-user selection only when IsPROactivated is true. A successful build plus these checks is enough to show the rename is safe.